Many toolbar buttons and menu items in the tool window do nothing when clicked. Search, search next and previous, column size mode, wrap mode, advanced copy, properties, the Tools drop-down and its entries (global database, remove support, remove unused string IDs, global database lookup and save, Microsoft and Google translators), and the regular-expression filter items on several context menus all fail. Their handler code exists but never runs. Each of these controls should run its handler exactly once per click or menu opening, so the window's commands work again.

The handlers in this part of ctlToolWindow are plain private subs with the usual (sender, e) signature: tsbColumnSizeMode_Click, tsbWrapMode_Click, tsbSearch_Click, tsbSearchNext_Click, tsbSearchPrev_Click, tsbAdvancedCopy_Click, tsbProperties_Click, tsbToolsMenu_DropDownOpening, the regex filter handler, and the tsmi handlers for the global database, remove support, unused string IDs, lookup, save and translators. None of them has a Handles clause. In VB that means nothing subscribes them to an event unless some other code calls AddHandler. The symptom, clicks that do nothing, probably means that no such wiring exists anywhere. The Tools menu opening handler matters most. It calls GetCurrentProjectItemAndProject to set MenuCommandProject, and the current-project menu items depend on that value. If it never runs, those items keep whatever state they had and may act on a stale project or on none.

I will attach each sub to its control with a Handles clause on the declaration. Another option is a block of AddHandler calls in the constructor or Load. That would put the wiring far from the code it affects, and it is easy to miss a control. Handles puts the binding next to the signature, as event wiring is usually done in VB forms. It only compiles if the controls are declared WithEvents. Designer fields normally are, but I still need to check the designer for each referenced control. The compiler will flag any that are not.

Some names do not match their controls, so I have to name the control, not guess it from the sub. tsmiFilterUsingRegularExpressionsCurrentProject_Click should handle tsmiFilterUsingRegularExpressions.Click, and the same sub should also serve the three context-menu items cmiFilterUsingRegex, cmiCBFilterRegEx and cmiSMFilterRegEx. So one sub will list four events. That only works if its body does not assume which control sent the event, and I want to confirm that. The sibling partial files have the same problem and need the same treatment. That covers the refresh menu and rescan items, the runtime support and Excel menus, tsbAddLanguage, the language context-menu items, and the Google test background worker's DoWork and RunWorkerCompleted. tsbUpgradeASP_1p1_Click has to be bound to tsmiUpgradeASP_1p1, even though its name suggests a toolbar button.

The main risk is double invocation. If the designer or some initialization code already calls AddHandler for any of these subs, adding Handles makes the handler run twice per click. That would be harmful for search next, the translator runs and the remove-unused-IDs pass. Before finishing I will search the project for AddHandler references to these subs and remove any duplicate. A few handlers in this file, such as the ones around ContextMenuHideString, may already be wired. I will check each one so I neither miss one nor bind it twice.

No handler body changes. The try/catch wrappers, the ordering comments, and the loops over ActiveProjects stay as they are. For example, BulkUpdate is still reset in Finally in the lookup handler. The change only restores the connection between each control and its handler.

A test should confirm several things. Clicking each affected button or menu item invokes its handler exactly once. Opening the Tools drop-down sets MenuCommandProject and updates the current-project items. Each of the four regex filter entries opens the filter dialog. The background worker's completion handler runs after DoWork. A check that each handler fires once on one click will catch any leftover duplicate wiring.